The land info report screen has a few faults. Clicking Generate with no survey (RS) or mouza selected crashes the form instead of going through the normal checks. The khatian and plot number lists printed in the report header lose their last character: the final number is cut short, and a single-character value makes the screen fail. I want Generate to run safely when nothing is selected, and the header lists to show every number in full. The direct-print printer object should also be released even when printing throws partway.

In btnGenerate_Click, rsnum1 and unitcod1 are read by calling ToString() on cmbRSNum.SelectedValue and autoMouzaSearch.SelectedValue. When either box has no selection, SelectedValue is null and the handler throws a NullReferenceException before any validation runs. Other screens are being fixed the same way right now. I will treat a null selection as an empty string, using the same conditional form used elsewhere, so the existing empty-value handling further down can catch it. I am not adding a new message here. I still need to check that the code after these reads really stops on an empty rsnum1 or unitcod1 and does not go on to query with blanks.

The header text trims khtnum1 and plotnum1, then strips the tail with Substring(0, Length - 2) before converting the digits to Bangla. These strings are probably built up in a loop with one trailing separator character after each number. After Trim(), only that separator is left at the end, so dropping two characters also takes off the last digit of the final number. A string of length 1 gives Substring a negative length and throws. Removing exactly one character fixes both. The Length > 0 guard stays, so an empty string is still left alone. I should check how the separator is appended: if it were a comma plus a space, Trim() would already have removed the space and one character is still right.

Both direct-print branches ("DP") create an RdlcDirectPrint, call PrintReport, and then call Dispose() by hand. If PrintReport throws, Dispose never runs. Wrapping the instance in a using block keeps the same behaviour when printing succeeds and still releases the object on an exception. This works only if RdlcDirectPrint implements IDisposable, and exposing Dispose does not by itself imply that. I will confirm that before relying on using. Both branches get the same treatment so they stay consistent.

For tests: Generate with no mouza or no RS selected must not throw. A header built from several khatian and plot numbers must end with the full last number and no trailing separator. A single number, and the edge case of a lone one-character value, must not throw and must come out as a bare number or empty. The direct-print path should still print once. If PrintReport fails, the printer object should be disposed.